The chiller driver stops polling an address for good once one query goes unanswered. Every later poll for that address is silently dropped until some reply happens to arrive, so a single lost frame can freeze the chiller's reported state. A query that is still pending when the next poll comes due should count as lost, and polling should carry on.

In SendCmd, a Query is queued in _addressCmdQueue under the first two characters of str. When the count is above one, the head entry is dequeued and the method returns without writing anything. After one missed reply the queue holds a single entry that is never sent, and every later poll repeats the same enqueue, dequeue and return. The address stays silent until a reply dequeues the entry. The existing test shows this: it has to inject a reply by hand before the chiller's state can come through.

The smallest fix is to keep the dequeue, which drops the stale pending entry, and fall through to the normal write of the queue head. That head is now the new query. Each call adds one entry and removes at most one, so the queue never holds more than two. One edge case: a late reply to the dropped query would dequeue the new entry. For identical repeated polls that is probably harmless. The doc comments need updating to describe this behaviour. The test should use a fresh port, see the poll written twice with no reply in between, and then check that answering the polls makes IsRunning true.